Leaving the garage for the chapter level select often opens the wrong chapter. When the garage sends the player back because the selected car belongs to a different chapter, the level select shows the chapter after the car's own, even though the game mode is set to the car's chapter. Unlocking a chapter through a car from the online car table has the same problem. Also, after a garage opened from the store is closed, the "came from store" state stays set, and the "came from chapter select" state is cleared instead. The player should land on the car's own chapter, and each garage exit should clear only its own entry state.

Every exit path in BaseGarage that sends the player to "ChapterLevelSelect" does the same two steps. It sets ChapterSelect.currentChapterToShow to the car's _ChapterAssigned, and it sets gameMode to (GameMode)(currentChapterToShow - 1). The paths are the end-of-level exit, the level-select exit, the non-FREE_DRIVE side of a third exit that otherwise loads the next level, and the final fallback. So gameMode treats _ChapterAssigned as one-based and subtracts one, but currentChapterToShow keeps the one-based value. In CarDynamicData, the same field is set from tempDynPropCar._ChapterAssigned. Right next to it, GetGameMode and GetChapterName are called with _ChapterAssigned - 1. That strongly suggests ChapterSelect reads currentChapterToShow as a zero-based chapter index. The two values therefore disagree by one, and the level select opens one chapter too far. For a car in the last chapter it may point past the end of the chapter list. I should check how ChapterSelect indexes with it to be sure of that.

I fix this by converting to zero-based once, when currentChapterToShow is assigned (_ChapterAssigned - 1), and then casting gameMode directly from that value. I could instead leave currentChapterToShow one-based and subtract inside ChapterSelect. But the helpers already take zero-based chapter indices, and other code probably assigns currentChapterToShow in zero-based form. Changing how ChapterSelect reads the field would break those callers. Storing one consistent value at the source keeps gameMode and currentChapterToShow equal by construction, so they cannot drift apart again. CarDynamicData needs the same treatment. Its chapterUnlockedNum stays one-based because it is a display number, not an index.

The second bug is a copy slip in the back-navigation branch for GarageFromStore. That branch clears GarageFromChapterSelect instead of GarageFromStore. The result is that GarageFromStore stays true, and the next time the garage is left it may take the store branch again no matter how the player got in. Meanwhile a chapter-select flag that was not set gets cleared, which does nothing. Each branch should clear the flag it tested. Fixing this one line does not change the order of the else-if chain or what the other branches do.

On edge cases: a car whose _ChapterAssigned is 0 would now give currentChapterToShow of -1. Before, it gave 0 for the field and -1 for gameMode, so the cast into GameMode is unchanged. The garage only reaches these branches for chapter-bound exits when gameMode is not FREE_DRIVE, or in the final fallback. I don't plan to add bounds handling here. It is still worth checking whether any car in the data is unassigned and can reach the fallback. The LocalGarageOrder lookup by Last_Current_Index stays as it is.

Beyond these two places, I should look for any other reads of currentChapterToShow that add or subtract one to make up for the old one-based value. After this fix, such a compensation would make them wrong the other way. Any other writers of the field should agree on zero-based too.

Tests should cover the following. Leaving the garage with a car from another chapter lands on the level select with gameMode equal to that car's chapter, and ChapterSelect shows that same chapter, not the next one. A car from the last chapter does not overflow. Unlocking a chapter through a dynamic car sets currentChapterToShow to match the unlocked chapter's game mode. After backing out of a store-opened garage, GarageFromStore is false and clickedLevelSelectBtn is true. Because these flags are statics, each test has to reset GarageFromStore, GarageFromChapterSelect, clickedLevelSelectBtn and gameMode afterward, so one test's leftover state does not leak into the next.